The cell placement dropdown and the rest of the app disagree about which setting it controls. Picking a placement does not reliably change cell width, and refreshing the form can reset the dropdown to some other value. Choosing a placement should change the layout and stay selected after a refresh.

Right now the RowsBox selection handler compares the index against document.CellAlignment and writes TripleState.Value0, Value1 or Value2 into CellAlignment. The form refresh code syncs RowsBox from document.LayoutMode instead. GetCellWidth branches on backgroundTemplate being Value2 to return 0.99. So one control is wired to three different values. That probably explains both problems: a selection is lost on refresh, and it has no effect on width. I want all three places to use a single property, FillStyle. I prefer that to keeping CellAlignment and pointing the other two at it, because the name should describe what the setting actually does to the cells.

The handler's other behaviour stays as it is. A negative index returns early. Reselecting the current value returns before MarkDocumentDirty. Any index above 2 still marks the document dirty but leaves the value unchanged. Other users of the old names, and the saved document format, still need a look, since they may read or persist the old fields. A test should check three things: selecting index 2 makes GetCellWidth return 0.99; a refresh keeps the chosen index; reselecting the same index does not dirty the document.